The monthly VAT report puts the "Stampato con periodo dal … al …" line, with the chosen start and end dates, into the company name parameter, so the printed header shows the period where the company name belongs. The period should appear as the report's title, and the company name should stay correct.

In frmReportIVAMensile, before the preview is shown, the code builds a string from editDataDa and editDataA formatted as short dates. It assigns that string to rpt.Parameters("ragSoc"). By its name, ragSoc is meant for the company name (ragione sociale), so the date range overwrites whatever that parameter should hold. The period text belongs in the report's title parameter, Titolo, instead.

The fix is to assign the same formatted string to Titolo and leave ragSoc alone. The report definition probably has to declare a Titolo parameter and bind it to the header; that still needs a look, because indexing a missing parameter would probably fail at runtime. I also need to check where ragSoc gets its value now that this form no longer sets it. The SetPrintingCancelled call driven by RadioGroup1 stays as it is. A test should confirm that after preparing the report, Titolo holds the "Stampato con periodo dal … al …" text for the chosen dates and ragSoc does not.